The demo and test data for the jobs and reports screens use real company names ("Stellantis" and "Seat") as customers. We want those customers renamed to made-up names, "Autovia" and "Ibercar", so that fixtures, screenshots and test output no longer suggest a link to actual companies. The sites (Vigo, Martorell) and everything else about these jobs and reports stay the same: offer codes, statuses, dates and counts. The tests should keep checking the full rows on each screen and should pass against the renamed data.

These tests drive a PhoneSession through the Jobs and Reports screens and assert whole rendered rows. A jobs row reads "OF26-0390 | Stellantis - Vigo | To do | 12/18/2026", a reports row reads "Completed | OF26-0390 | Stellantis - Vigo | 1 Service", and the report form shows "[combo] Customer: Stellantis - Vigo". The customer names are not defined here. They probably come from the shared fixture or seed data behind the session. Once that data is renamed, every assertion that embeds the old names breaks. That covers four places: the jobs list, the row shown after the status changes to In progress, the customer combo in report creation, and the reports list.

I could loosen the assertions to match only the offer code and status, which would make them immune to future data renames. I don't want that. These rows check the exact "customer - site" format and the column order, and that coverage is worth keeping. So I am substituting the names one for one: "Autovia - Vigo" and "Ibercar - Martorell". The site halves, statuses, dates, the "Count: 6" and "Count: 2" totals, and the DoesNotContain checks for OF26-0455 and OF25-0102 all stay as they are. A rename that changed any of those would point to a fixture mistake, not an intended change.

I still need to search the rest of the test project and the fixture data for leftover "Stellantis" or "Seat" strings, including changelog texts or contact records that might mention the customer. The Seat rename also needs a careful look, because a plain text replace could hit unrelated words. The profile test is being extended in the same pass with a user who has no photo of their own, so I should make sure the fixture edits for both land together. The tests should pin the exact new row strings so that a partial rename fails loudly.